The service configurator cannot be used yet: parsing a configuration request, reporting the configured profile link or sign-in provider, reloading, and detailed status all throw "not implemented". Administrators need to set and query the profile link, log level, credentials and authentication certificates for the service. That requires the configurator manager to expose all of those settings.

Today IConfiguratorManager offers only storing and removing credentials. The configure parser and related service code need much more: reading and setting the controller URL, clearing it, dropping profiles controlled by admin collectives, removing the stored CA certificate for a controller host, getting and setting the log level, and handling the authentication certificate. For the certificate that means the preferred name, whether the Local Computer store is used, importing a p12/pfx file with its password, removing the name, and listing Local Computer certificates. I am widening the interface rather than letting the parser reach into concrete settings classes, so platform implementations can keep their own storage and tests can substitute a fake. LogLevel comes from Shared.Debug, so the interface needs that namespace.

The nullable contracts carry meaning. ControllerUrl is null when no link is set. StoreAuthenticationCert returns null when the import fails. PreferredAuthenticationCertificateName may be null or empty, and GetProviderResponse checks for both. Every implementation of the interface still has to be updated; I still need to look up where they live. Tests with a fake manager should pin three things. Parse applies the profile link before the credentials. A Local Computer certificate name takes precedence over a certificate file path. Authentication parameters are skipped when ignoreAuthenticationParameters is set.